The parameter names and doc comments on the sync service interface do not match how the methods are used. RegisterDevice, SignIn, Reset and UpdateMetaData all have misleading names or descriptions. Implementers and callers get misled about what to pass, so the contract should describe the real arguments.

Today ISyncService declares RegisterDevice(key, publicKey, url) and SignIn(key, publicKey, url). The desktop implementation names its parameters differently. It registers with accessToken, email and confirmationCode and forwards them to AuthClient.Register. It signs in with userName, password and machineName, and the third argument ends up in user.CurrentWindowsAppVersion, so it is really an app version. The interface also documents Reset's flag as isTest and UpdateMetaData's second argument as triggeringOperation. The intended meanings are a forced check and the email address the location is shared with. None of these names tell a caller what to pass.

I am aligning the interface and the desktop implementation on one vocabulary: name/email/password for registration, userName/password/appVersion for sign-in, forceCheck, and email. I update the XML docs to match. Types and order stay the same, so only named-argument call sites break, and those still need a search. Any other implementations of ISyncService should be renamed too. Behavior does not change, so tests only need to confirm that everything compiles and that sign-in still stores the third argument as CurrentWindowsAppVersion.